The upper-limit time check at entry and at exit is written out twice in F_Operation, and the two copies differ only in small details. One difference is that exit also adds the stay to the member's stored cumulative and excess time. Because of this, any fix to the limit logic has to be made in both places, and they can easily drift apart. The same "R,G,B" colour parsing is also written out separately in F_Operation and in F_Config. I want each of these behaviours to have a single definition. What users see and what gets stored must stay exactly as it is now.

The entry routine in F_Operation checks the limit when G_Limit_Check is "TRUE". It calls GetRuikeiTime with wNow as both the start and the finish and passes False as the last argument. If wLimit comes back set, it sets G_Linit_Mode to 1 and shows F_LimitTime modally. The exit routine has the same structure. It passes wEnters and wNow and passes True. It then runs an ExecuteCommand that adds wRuikei and wChouka to ruiseki_time and chouka_time in T_MEMBER, using coalesce so that NULL counts as zero. If the limit is reached it sets G_Linit_Mode to 2 and shows the same form. These two blocks are near copies, and the only things that really differ are the time range, the flag, the database update, and the mode number.

I will move this into one private method in F_Operation. It takes the connection, the member, a start time, a finish time, and an exit flag. It returns early unless G_Limit_Check is "TRUE", which keeps the current guard. It passes the flag straight through to GetRuikeiTime. It runs the T_MEMBER update only when the flag is true. It picks the mode with If(wExit, 2, 1). Each call site then becomes one line, and the '上限時間 comment stays above it. I thought about putting this in the Common module. I decided against it because it shows a dialog owned by Me, and it belongs to this form's flow. A private Sub on the form keeps the ShowDialog(Me) owner the same. The G_Linit_Mode name looks unusual, but I will leave it alone, since F_LimitTime probably reads it under that exact name.

The order of steps matters. At exit the update currently runs before the dialog, so the stored totals already include the current stay while the form is open. The new method has to keep that order: first GetRuikeiTime, then the update, then the dialog. The entry path must still perform no write at all. The If(wExit, 2, 1) expression has to map exit to 2 and entry to 1, which matches the current literals. The same connection object is passed in at both call sites, so the update still runs on the connection it uses now.

ToColor is a private function on F_Operation. It splits the value with ",," appended so that there are always at least three parts. It returns Color.White unless all three parts are numeric, and otherwise builds the colour with Integer.Parse. F_Config repeats the same check inline, using CInt, for controls whose name matches "*BGColor". I will move ToColor into Common, using the same body and a header comment in the module's style, and remove the private copy from F_Operation. Label_Result's BackColor then resolves to the module function without any change at the call site. F_Config will call ToColor(wValue) instead of its inline code. One detail is that CInt rounds while Integer.Parse rejects anything that is not an integer. For decimal input such as "12.5", F_Config could therefore throw where it used to round. The values that F_Config saves are probably integers, but I should check that. I also need to confirm that Common already imports System.Drawing, or fully qualifies Color, so that it compiles.

Testing should cover three paths with the limit check on. First, an entry that is over the limit shows the dialog in mode 1 and leaves T_MEMBER unchanged. Second, an exit increases ruiseki_time and chouka_time by the computed amounts, including when they start as NULL, and shows the dialog in mode 2 only when the limit is reached. Third, an exit under the limit updates the totals without showing a dialog. With the check off, neither path should call GetRuikeiTime or write anything.

For ToColor, the tests should pin down that "255,0,0" gives red, and that an empty string, "a,b,c", and a value with only two parts each give white. In F_Config, a BGColor control loaded from a saved value should still get the same background colour as before.